On Android, the haptic integration mishandles JNI references. The class reference to the vibra Proxy class is not kept valid across calls. Also, each pattern vibration leaks a Java int array. Repeated haptic patterns can exhaust the local reference table or crash. Haptics should stay reliable over long sessions.

Right now `AndroidJNI.FindClass` returns a local reference to the Proxy class. The code calls `NewGlobalRef` on it but throws the result away, so `vibraProxy` still holds the local reference. Later calls, such as `CallStaticVoidMethod` in the pattern path, use `vibraProxy` from other frames. A local reference is not guaranteed to stay valid there. The fix is to store the global reference back into `vibraProxy`. I could also delete the original local reference after promoting it, but that would need a temporary variable. The minimal fix is assigning the global ref.

In the vibrate-pattern path, `AndroidJNI.ToIntArray` creates a new local Java int[] on every call, and nothing ever frees it. Frequent patterns can overflow the local reference table. I delete it with `DeleteLocalRef` right after the static call returns. A test should call the pattern vibration many times in a loop without JNI reference errors. It should also confirm that `vibrate` and `stopVibrate` still work well after initialization.